The element selection code in the rebar UI and the rebar data-source tables are harder to read than they need to be. They have a redundant cast, a throwaway local list, and generic names like strArray1 and index2. Tidy this up without changing any behaviour.

In the selection switch, the box-select branch casts `view` to Autodesk.Revit.DB.View before calling XcSelectorBll.BoxSelectElement. The FAMILY branch stores GetModelByColumnType() in a local List<Element> only to pass it straight to GetElemNodes. Before dropping the cast, I need to confirm that `view` is already typed as View. Otherwise overload resolution or compilation could change. Inlining the list is fine as long as GetModelByColumnType's return type still matches GetElemNodes.

The sibling RebarDataSources implementations have the same problem with names: strArray1, strArray2, strArray3, index1 and index2. I rename them to describe their roles: rows, choices or choiceTable, spacingChoices or spacingTable, choiceRow, rowIndex and columnIndex. The split logic and the strings stay exactly as they are. A test should pin down that each selection style yields the same ElemNodes, and that each RebarDataSources returns identical rows in the same order.